When the server answers with something other than its usual comma-separated numbers, such as an error text like "Error: try again", the menu's server sync should treat the reply as a failed request. It should show the wifi failure screen, keep local lives and the stored leaderboard untouched, and keep polling, instead of reading the text as data.

Today each HSController request only takes the failed path when `error` is set. A reply that arrives without a transport error but carries an error message goes straight to parsing. That probably throws partway through, or writes garbage into lives, `lastLifeUsed` or `leaderBoardString`. It may also leave `otherSyncRunning` set so the polling stalls. I could wrap the parsing in try/catch, but that would skip the shared tail that clears `otherSyncRunning` and calls `StartGetTime`. Instead I'll check up front that the specific fields each request reads are whole numbers, and fold that check into the existing error condition. That way the reply reuses the same `LoadingWifi(2)` branch as a request that got no answer. The fields to check differ per request: zero through eight for the post, two and three for the time fetch, two for the life fetch, and zero for another. A reply with too few fields also fails.

The test should use an Android session whose server returns an error text, then press `RemoveOneHeart` and `LoadLeaderBoard`. It should pin that `wifi_fail` is active and lives stay at 3. `lastLifeUsed` and `leaderBoardString` should stay empty. `otherSyncRunning` should be false while `coroutineRunning` is still true, and no exception should be logged.